On the sale page, a stock item's accordion section shows only its radio row. Picking a serial mode leads nowhere: there are no serial entries, no scan or add buttons, and no list of added serials. Salesmen need this so they can build a sale order per item.

At present, AccordionSectionView's ItemsSource property-changed callback writes the new view straight into body.Content. The header shows and hides that body. A subclass such as AccordionStackSectionView gets no say in this. Whatever the page binds as ItemsSource, which here is the item's radio row, replaces the whole body. So the stock section can't build its own form around the radio row.

I'll send the callback through a protected virtual ShowItems(View) whose base behaviour is still to set body.Content. The stock section can then override it. It puts the bound radio row into a slot of its own form and hooks the two radio buttons, and in its constructor it calls base.ShowItems to set the form as the body. I prefer this to having the subclass watch ItemsSource itself, because the base callback would then still overwrite the body.

One edge case: the override runs every time ItemsSource changes, so the radio handlers could be attached more than once. It also assumes a Layout with two radios, which still needs a check. Tests should drive the section through range, single and scan entry, and through its warnings.